In SharePool's share-table loader, the local names (newObj, datas, obj) are generic and misleading. newObj suggests a fresh object, but it is really a type hint that is then reused per row. Renaming them so the loop reads clearly, with no change in behaviour, makes the loader easier to maintain.

The loader clears infoTable and creates one ShareInfo. It passes that object to XmlHelper's getContentsByFiledName with "Data/share" only so the reader knows which type to fill. It then walks XmlHelper's alList, casts each entry back into the same variable and adds it under its type key. The comment already explains that the instance is a type hint and that the variable is reused, but the name newObj says the opposite. datas and obj add nothing. I am renaming them to info, rows and row, which matches the same kind of cleanup going on in PlayerAction, WaveEffect and SystemOptionAction.

I am keeping the reuse of one variable rather than adding a separate loop variable, so the existing comment stays accurate. This is purely local, with no signature or behaviour change. Duplicate type keys still throw from Add exactly as before. A test would only need to confirm that infoTable holds the same entries keyed by type after loading.